When a saved author search is reloaded into the search form, two fields do not take their saved values. The link-level checkboxes take their state from the current model, not from the saved search, and the automatic-feed source checkbox keeps whatever state it had before. Reloading a saved search should restore every criterion exactly as it was saved.

The loading routine copies each field from the passed `query` onto the view model: sex, name type, `HasEnregistrements`, the `Limiter*` flags, `NoCalipse`, the rapprochement flags, and the ObvoLio and Welnolia source checkboxes, the last two derived from `query.IdSource`. Two fields break this pattern. `NiveauLiaisonObvoLioCollection.SetCheckedIds` is fed `Model.NiveauLiaisonObvoLioSet`, so the checked levels only match the saved search when `Model` happens to be that same query object. `SourceFluxAuto` is never assigned at all, so it carries over the previous state. The existing comments already describe both flaws.

The fix is to follow the pattern the neighbouring lines set. I pass `query.NiveauLiaisonObvoLioSet` to `SetCheckedIds`, and I set `SourceFluxAuto` from whether `query.IdSource` contains the id of `Constants.Global.Source.FluxAuto`, using the same `GetId` helper as the other two sources. The explanatory comments then no longer apply, so they go. One thing still needs a look: whether `query.NiveauLiaisonObvoLioSet` can be null on older saved queries, since `Model`'s set might have been guaranteed non-null. A test should load a saved query into a view model whose `Model` is a different instance with different levels and FluxAuto checked. It should then assert that the checked levels equal the saved set, and that `SourceFluxAuto` is false when FluxAuto is absent from `IdSource` and true when it is present.